The accumulator field on TValueAndCount is named TheThirdChain, which says nothing about what it holds: a running sum or product that feeds averages, deviations and roots. Give it a name that describes its role so the statistical aggregation code is easier to read and maintain.

In this file, both the range scan and the single-value IsBetween override add Math.Pow(difference, ColumnPriority) into TValueAndCount.TheThirdChain and increment TypeRole. The same field serves as an additive accumulator for absolute and squared deviations, and as a multiplicative one in the product path, where the first value is assigned when TypeRole is 0. Callers then divide it by the count or take the count-th root. The name TheThirdChain hides all of this. Value matches how every consumer uses it, so I'll rename the field rather than wrap it in a property or add comments at each site.

This is a pure rename with no change in behaviour. Every reader and writer of the field has to switch over, including the mean and standard-deviation passes, the geometric-style root computations, and the other deviation accumulators. Anything left on the old name probably fails to compile, so a build will catch it. Existing numeric tests should pass unchanged. It is still worth pinning one case, for example the values 2, 4, 6 giving a sample result of 2.